Some event handlers have names that don't describe them. In OSInsights, the Shown handler is called PositionForm, but it does more than position the form. In MapQuestGeocodeConfiguration, the Load handler is still called Form1_Load. Rename them to the usual Form_Event style so readers can tell what they handle.

In the OSInsights constructor, the Shown event is wired to PositionForm. That handler first calls Application.DoEvents so the form can paint before the blocking download for the first tab starts, and it probably does more after that. So "PositionForm" undersells what it does. In the MapQuest configuration form, the designer still wires Load to Form1_Load, a default name that no longer matches the form. I am going with the WinForms convention of FormName_EventName, giving OSInsights_Shown and MapQuestGeocodeConfiguration_Load. A name describing the work, such as "StartFirstDownload", would drift again as the body changes, and the convention already tells readers when the handler runs.

This is a rename only, with no change in behaviour. Each subscription has to change along with its method: the Shown line in the OSInsights constructor, which I leave after the tab setup, and the Load line in the designer file. Both methods are private. I still need to search for any other references to the old names before renaming. A test doesn't add much here. A build, plus checking that the form still shows and the configuration loads its API key, covers it.